In the era summary panel code, the local that holds a ref to the current era's summary entry is called `reference`. The name says nothing about what it holds, which makes the method harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

The method takes a ref to the entry in `EraSummariesByEraIndex` at `eraIndex` and calls it `reference`. From that entry it only reads `FactionDefinitionName`. The name tells a reader that the local is a ref, but not which data it points at. I am renaming it to `eraSummary` so that it matches the `EraSummaryInfo` type it holds. I am keeping it as a ref local rather than copying it into a value, because the entry is probably a struct and a copy would change how the data is accessed. This is a rename only.

The surrounding comments describe how `eraIndex` behaves. It is assumed to be valid, a current era of 0 would give -1, and `ToRoman` is given the raw index. I leave all of that untouched, since fixing it is outside this rename. The only use of the variable I need to update is the read of `FactionDefinitionName`. I still need to check the rest of the method for any later use of `reference`. No test change is needed beyond confirming that the project compiles and the panel still shows the same faction name.